The audio status report from the console command lists only the current music track, plus a preview of the next one when nothing is playing. Sound effects and UI sounds that are playing right now never appear. That makes it hard to tell which clips are active when debugging audio. The report should also list those active sounds.

Right now the method builds its report lines and ends with a "song:" entry. That entry shows the music clip's name, time and volume when it is playing. When it is not, it shows "none", plus the name of the queued clip if one is set. The report has nothing about the sound manager's other sources, so clips playing on audioSources_soundEffects or audioSources_UI stay invisible. My plan is to walk both pools and collect every source that is playing and has a clip. Each entry gets the clip name, the pool it belongs to, and the pitch formatted with the existing F helper. Then everything goes on one "sounds:" line, with "-" when the list is empty.

Sources that are playing but have no clip get skipped, the same way the music line guards against a null clip. Iterating a small tuple array keeps the two pools in one loop rather than two copies of it. I still need to check that both pool collections are publicly readable from here. A test should confirm the empty case prints "-" and that a playing effect shows its pool label and pitch.